The tests for the other-games feature cover the data provider, but nothing checks what the player actually sees in the scene. That is the icon grid built from the catalogue, the loading indicator, the status badges, paging by swipe, and tapping an icon to open its store link. A regression in layout, paging or tap handling would go unnoticed today. I want one end-to-end test that builds a real scene from a small catalogue and pins down where icons land on each page and which taps open which links. It should also check that "soon" games stay closed and that taps are reported to analytics.

OtherGamesTests currently drives the provider through a local CatalogueServer and an event log, with helpers like Catalogue, Provider2, RunUntil and Make. OtherGamesSceneMaker, the component that turns the catalogue into a grid of OtherGameIcon instances, is not exercised at all. It handles input through TouchController and ScreenScrollHelper, shows a LoadingMarker while fetching, and opens URLs on tap. I want a single scenario that covers its whole life cycle rather than several small tests, because layout, paging and hit-testing depend on each other.

Setup is the tricky part. The scene components probably subscribe to events on wake through AutoSubscriber, so their fields have to be set before they become active. I'll add a Scene<T> helper that creates an inactive GameObject, adds the component, runs a setup callback, and only then activates it. I'll also add a MainCamera helper, an orthographic camera tagged MainCamera with a given size placed at z = -10, so screen coordinates map predictably to world units. A Child helper builds the icon prefab's Icon, StatusMarker and Text children. A Drag helper presses, moves and releases the mouse across three 0.02 s steps. A drag with equal endpoints doubles as a tap.

The catalogue has five games: Cat is new, Dog is soon, Owl and Fox have no status, and Emu is free. Only New gets a StatusMarkerEntry texture. The badge should therefore show on Cat alone. That also checks that statuses without a configured texture, including Soon and Free, stay hidden rather than failing.

With Area set to Rect(-400, -300, 800, 600), I expect four icons on the first page at (-125,150), (125,150), (-125,-100) and (125,-100). The fifth goes one page-width over, at (800,150). Every icon should be parented to the maker. Each icon's material texture should be 64 wide, which is probably the size the test server serves and not the 200-pixel loading stub. The loading marker should be active after the first step and inactive once the event log contains "finish".

After swiping left from x 900 to 300, Emu should sit at (0,150), centred alone on its page. Cat should move to (-925,150), which is its original -125 shifted by 800, so the whole grid moved together. With camera size 384, a tap at screen (512,534) should probably hit world (0,150) and open "market://emu". Swiping back and tapping Dog at x 637 must not add a URL, since soon games aren't playable yet. Tapping Cat at x 387 should open "market://cat" and log "Design OtherGameTap:Cat" in GA.Events. The screen-to-world mapping depends on the engine stub's screen size, which I'll need to check.

The test only needs prefab support and URL capture from the engine stub: Engine.MakePrefab, Engine.OpenedUrls and Input.SetMousePosition and SetMouseButton. It also needs OtherGameIcon to expose Index, Icon, StatusMarker and Text. I need to confirm these exist as used. No production code should have to change unless the test exposes a real layout or input bug. Only the server and Events2 are disposed through the using blocks.